The view controller file pulls in several using directives it no longer needs: Localization, SmartPooler, TagCatalog, CustomExtensions and UGUITools. Those namespaces may not exist in the trimmed project any more, which would break the build. Stale imports also clutter the file. The file should compile with only the imports it actually uses.

This file sits in DRAVAVAN.Frontpage.Controllers.Views. Its header imports Altetia.Localization, Altetia.SmartPooler, Altetia.TagCatalog, DRAVAVAN.Frontpage.CustomExtensions and DRAVAVAN.Frontpage.UGUITools. As far as I can tell, nothing in the body uses any type from them. In the project as it stands, some of those namespaces are probably gone or unreferenced, so the directives would at best be dead and at worst be compile errors. I'm dropping exactly those five and keeping the rest: AssetManagement, Events, NetworkREST, UGUI.Controls, UI, Util and the Frontpage Data, Data.Content, Net, UI, HUD and Util namespaces. Other files are getting the same cleanup.

The risk is an extension method. Removing CustomExtensions or UGUITools would quietly hide one, and the failure would only show when compiling. So I still need to check this file for calls that resolve through those namespaces. A full project build is the real test, with no unresolved identifiers here.